The turret script, and several scripts beside it, go the long way around Unity objects. They call `.transform` on things that are already Transforms, `.gameObject` on things that are already GameObjects, and `.ToString()` on strings. They also cast the results of `Instantiate` and `FindObjectOfType` by hand. None of this changes what the code does, but it makes simple lookups hard to read and hides what type each variable really is. I want these chains cut back to the direct form, with no change in what the turret or spawner does.

In the turret script, `gun` is used as a Transform: the script reads `gun.forward` and `gun.localRotation` from it. Yet several places still write `gun.transform.localRotation` and `gun.transform.position`. `target` is treated the same way. `trans.root.transform` is redundant because `root` is already a Transform. `FindChild("Turret").transform` is redundant for the same reason, since `FindChild` already returns a Transform. `hit.collider.gameObject.transform.root` takes a trip through the GameObject it doesn't need, because a Collider already exposes `transform`. The `TankLockTarget` lookup uses the untyped `FindObjectOfType(typeof(...))` with a cast when the generic overload gives the same result already typed. These chains are all equivalent, so removing them only changes how the code reads.

I'm keeping this to a cleanup and leaving the existing fragility alone. The null path when no "TurretUpper" child exists stays as it is. So does the sticky `hitTag` behaviour, and so does `tlock` being used without a null check. The comments next to that code already describe these cases, and fixing them belongs in separate work. The one thing I must be careful about is that every simplified expression is really the same call on the same object. `transform.FindChild` on the component equals `gameObject.transform.FindChild`, so that one is fine.

The same clean-up applies next door. In VehicleWeaponModule I drop `.gameObject` after `FindGameObjectWithTag` and after `gun.Bullet.gameObject`. In the spawner I drop `.transform` on `startingPosition` and `.ToString()` on names, and I replace the `as GameObject` / `(GameObject)` casts with the generic `Instantiate`. MenuHeliInfo and the waypoint stopper get the same treatment. There's no new behaviour to test. The check is that the project compiles, and that a quick play-through still aims and fires the turret, spawns vehicles at the same offsets, and shows the same heli names.